The per-segment cap on how many devices a topology segment shows is written as a bare 48 in several places. Those places include the discovered-devices merge, the SNMP map builder and the mDNS topology. The cap should live in one shared place, so the places cannot drift apart and changing it is a single edit.

In DiscoveredDevices, once a segment's children are recounted, the code checks whether the new count exceeds 48. If it does, it adds a Topo_SegmentMore note giving the overflow and trims Children back to 48 with RemoveRange. SnmpMap repeats the same literal in its Take calls, overflow notes and RemoveRange trims. MdnsTopology uses it in a check that skips a child at 48 or more and counts it as omitted. Because each site has its own copy, one can be changed and the others forgotten, and the segments would then disagree.

I'm replacing each literal with NetworkTopology.SegmentLimit. Putting it on NetworkTopology, which every builder already feeds into, seems the natural home, and it beats a private constant in each file. The comparisons and the arithmetic stay as they are: greater-than for trimming, greater-than-or-equal in mDNS, and the overflow counted as count minus the limit. A test should check that a segment with one more child than the limit keeps exactly the limit and notes one more.